Several page actions, among them the key review points page, read the "DBConStr" app setting directly to build their own queries. Every other data access goes through the project's shared connection source. These pages should get their connection string from that same source, so that they query the same database as everything else.

This action loads the review points from Stat_RptKeyReviewPoints, filtered by Cid when one is given, and then loads their cells. It runs both through SqlHelper.ExecuteDataset with a connection string read straight from ConfigurationManager.AppSettings["DBConStr"]. The project already has DataSource.GetConnStr(). If that resolves the string differently, for example by decoding it or choosing per environment, this page can end up on the wrong database or fail outright. I'll check what GetConnStr actually does before relying on it.

The smallest fix is to assign conStr from DataSource.GetConnStr(). Both queries share that one variable, so the SQL and parameters stay as they are. The same direct read appears in the feedback page, the check-point page and the data-comparison page, and those need the same swap. A test should confirm the points and cells tables come back for an empty Cid and for a specific Cid when DBConStr is not the plain string.